The customer search in the agent services proxy still reaches the password hashing helper through the old Data namespace. User now lives with the other model types, so this call no longer resolves. Search must build again and keep sending the hashed password.

SearchCustomers builds an OData URL for Customers/Search. It escapes Username and SearchTerm with ToODataLiteral and puts only the output of HashString into the Password slot, as the comment requires. Paging is $skip = CurrentPage * PageSize and $top = PageSize, and results come back through GetResults with ExceptionHandlingOptions.Throw. The only problem is the qualifier. The call is written Data.User.HashString, but the SqlCeProvider code now refers to Models.User. So the User type has probably moved into the Models namespace, and the Data-qualified name no longer binds.

I change the qualifier to Models.User and touch nothing else in the call. The URL shape, the escaping, the paging arithmetic and the exception option all stay the same. Dropping the qualifier is tempting, but a bare User could clash with another imported type, so I keep it explicit. Other callers that still write Data.User probably need the same fix, and a project-wide search should find them. A useful test checks that the Password value in the built request equals Models.User.HashString of the input and never the plain text.